When I pass my own camera object to `SetCamera`, the input system destroys the camera it was using before, even when that camera came from my scene and not from the system itself. After the swap, ray input often stays bound to the old camera or stops working. `GetRootEulerAngles` is also wrong: it checks one object and then reads the rotation from a different one, so it can report the wrong orientation. Swapping cameras should only clean up what the system created, should give working raycasts on the new camera, and `GetRootEulerAngles` should report the rotation of the root.

Today, when `SetCamera` gets a valid object, it calls `GameObject.Destroy(_cameraObject)` unconditionally. After that it looks up the `Camera` on the new object or its children. That is fine when the old object is the "Main Camera" that this class built itself with `new GameObject` and `AddComponent<Camera>()`. It is wrong when the old object was handed in by a caller through an earlier `SetCamera` call. The class does not own that object, so destroying it removes part of someone else's scene.

The fix is to destroy only a camera this class made. I'll set `_isSelfCreate = true` at the point where the "Main Camera" is created, and guard the destroy in `SetCamera` with it. The flag also has to be false whenever `_cameraObject` holds a caller-supplied object. Otherwise a second swap would destroy the first supplied camera. I still need to check where the flag is declared and where it is reset, so that this holds.

The raycast bug has a second cause. `_dicraycast` keeps the controller and pointer raycasters, which were created against `_culCamera.gameObject`. Those entries survive a camera swap. Because the `ContainsKey` checks skip creation, new raycasters are never built for the new camera. I'll clear `_dicraycast` in `SetCamera`, so the next setup pass builds fresh raycasters on the new camera. The raycasters that were on a caller's camera are no longer destroyed along with it. Whether they should be torn down explicitly, rather than just dropped from the dictionary, still needs a look at what `SRRaycasterFactory` attaches.

Clearing the dictionary also opens a race. Each raycaster is built with a removal delegate that calls `_dicraycast.Remove` for its mode. When the old self-created camera is destroyed, the old raycasters may fire that delegate. Unity destroys objects at the end of the frame, so this can happen after the new raycasters are already registered, and it would evict them. To stop this, I'll capture each new raycaster in a local variable before building the delegate. The delegate then removes the entry only if `Raycaster(mode)` still returns that same instance. The local has to be declared first and assigned from `createRay` so the closure can see it. Registration in `_dicraycast` then uses the local.

`GetRootEulerAngles` is a separate, smaller bug. It tests `_slider != null` but reads `_rotater.transform`, so the null check does not protect the reference it actually uses. It also returns the rotater's angles instead of the root's. I'll make it check `_root` and read `_root.transform` for both the world and local cases. The zero-vector fallback stays the same. I should probably check whether callers depended on the rotater values, but the method name says root.

Tests should cover four things. First, after `SetCamera` with an external object, a previously supplied external camera is not destroyed, while the self-created "Main Camera" is. Second, after a swap, both the controller and pointer raycasters exist and are bound to the new camera. Third, a stale removal callback from an old raycaster does not remove the new entry for that mode. Fourth, `GetRootEulerAngles` returns `_root`'s world or local angles when `_root` is set, and the zero vector when it is not.